The lake tests call the loadout's done handler and the lake's leave handler directly. That proves the handlers work, but nothing shows the buttons are wired to them. The tests should press the actual buttons, so a missing or broken link between a button and its handler makes them fail.

Today the loadout helper calls outing.Lake.Loadout.EquipmentSelectionFinished() directly, and the pause test calls outing.Lake.Leave() directly. Both skip the UI. If the scene never hooks the "EquipmentSelectionFinished" button or the pause panel's "Leave" button to those methods, the tests still pass. The scene builder is gaining persistent onClick listeners for the loadout's buttons and for the pause panel's Resume and Leave buttons. The shop tests are moving the same way, pressing the home page's "Lines" tab instead of calling ShowLines. So these tests should find the button by name under the Loadout and PauseController transforms and invoke its onClick.

I keep everything after the press unchanged. That is StandInEngine.Run(2) after the loadout, and the Step followed by the "Return to the Map?" alert and the "Yes" answer after leaving. Those checks now pin down that the buttons actually route to the handlers. Transform.Find only looks at direct children, so the buttons probably need to sit directly under those objects.